The config setup uses a private helper named with a single letter, `K`, to build default keyboard shortcuts. The name gives no hint of what the helper returns, which makes the binding code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

In the config binding code, `keyboardHarvestModifierKey` gets its default from `K(KeyCode.LeftShift)`. `K` is a private static one-line helper that wraps a `KeyCode` in `new KeyboardShortcut(k)`. The name `K` tells a reader nothing about what it produces. I could inline `new KeyboardShortcut(...)` at each call site instead, but keeping a short helper keeps the `Bind` calls compact, so I'll rename it to `Shortcut`. That name says what comes back and still reads cleanly inside the argument list. The return type, parameter and body stay as they are.

Because `K` is private, every caller is in this file. I need to search the file for all uses, since more `Bind` calls than the harvest modifier may use it. Any I miss will fail to compile, so the compiler catches them. No test is needed beyond confirming that the defaults still bind to the same keys, such as LeftShift for the range-harvest modifier.